In a match, every player runs and kicks identically. The school's team status values and each player's equipped item have no effect on play. Raising a team's kick status or giving players a kick-power item does not make kick-offs travel any farther. A faster team's players do not move any quicker either. The CPU opponent's chosen tactics also make no difference to where it stands. Players should feel that training their team and picking items pays off on the pitch. Speed should change how fast a player runs, kick strength should change how hard the ball is struck, and attack or defence tactics should visibly move the CPU team.

At present, Init on the character takes only team number, character number and the formation PlayerData. Both movement paths use only RUN_SPEED times the caller's _speedRate and the debug multiplier. The first is the move toward a target, which snaps to the target when within one step. The second is the directional Move, which clamps to the field. Nothing per player exists, so status cannot reach movement. The ball manager's Kick likewise scales velocity by the given power alone.

I give each character an array of ability multipliers, ordered by a Param enum on the manager, and pass it through Init. A getter lets other code read one multiplier. The manager computes the array once per player at creation. It starts from the school's team status values relative to a base value, adds points for the player's item by rarity, and converts points to a multiplier near 1. The enum lives on the manager because that is where status and item data are read and interpreted. The character stays a plain consumer. I could instead pass raw status and item numbers and have the character derive rates, but that would put item tables in every character. Both movement functions then multiply by the SPEED rate, and Kick multiplies by the kicker's KICK rate. Defence has no team status entry, so its base point is zero and only items raise it. Items with no mapped ability give nothing.

Besides the character and ball changes, the manager needs the CPU team to shift forward or back by tactics. That requires a getter on the save data for the tactics type. Tests should show that the same kick-off travels farther with kick status 10 than with 5, and farther again with a large kick item. An attack-tactics CPU should stand clearly farther forward than a defence one.